Studio job tests that start the studio through the host read player folders (persistent data, custom items, logs) left behind by earlier test runs, so results can depend on stale files. Each test run should use its own isolated folders so that no earlier run's files are read.

StartStudio calls Engine.Reset, clears the private static s_synchronizationContext on RunInBackgroundUtil, and then calls StudioHost.Start. That simulates a fresh process, but it never says where the player folders live. Persistent data, custom items and logs therefore probably resolve to a shared default location, and a previous run's files leak into this one. I fix this in the test by pointing Application.dataRoot at a folder of the run's own. A new one per StartStudio call is the option I reject, because several starts within one run stand for restarts of the same installation and should see each other's saved data.

So I create a static readonly field set once from TempDirectory() and assign it after Engine.Reset. The order matters, because the reset may clear dataRoot. Whether it does still needs a look. A test should pin down that a fresh run reads no preexisting custom items and that data saved before a restart is still found after it.